The code that generates C# source from editor data, such as vectors, quaternions, rect sides and model constructor arguments, breaks on machines set to a locale that uses a comma as the decimal separator. A value like 1.5 comes out as "1,5f", which is not valid C# and splits arguments in the wrong places. The generated code must be valid on every locale setting.

In SFDebug, StringForVector3 (in its non-uniform branch), StringForQuaternion and StringForRectSides build constructor text by concatenating floats directly with "f, " suffixes. Concatenation calls float.ToString() with the current thread culture, so under a culture like German or French the decimal separator becomes a comma. The output then reads as extra arguments, or fails to compile, when someone pastes it back into level code. Other generators are built the same way and have the same defect: local position, rotation and scale helpers, the UI relative position, the level path and duration dump, the block hitpoints, the dynamic model timing values, elliptical radii, sweep angles, gravity anomaly parameters and straight-section distances.

I could force the thread's CurrentCulture to invariant at startup, but that would also change how numbers look in the UI, and it depends on initialization order. Formatting each float that ends up in generated code explicitly with CultureInfo.InvariantCulture is local and clear, so I add the System.Globalization import and call ToString(CultureInfo.InvariantCulture) at each spot. Enum and bool pieces are not numeric, so they stay as they are. A test should run these string builders under a comma-decimal culture, such as de-DE, and check that the output contains "1.5f" and the expected comma count. Negative values and very small values in exponent form should also be checked for valid float literal syntax.